Asking for the display name of an entity reference whose type is Category fails today. Names already resolve for Contact, Company, Project, File and User references, but a Category reference returns nothing usable. The name of a Category entity should resolve from the category record, as File references already do.

In EntityOps.GetEntityName, the switch maps each EntityType to a lookup. Contact, Company and Project read their own DAO. File reads EntityDao<Category> and returns its Name. User goes through UserOps. There is no case for EntityType.Category, so a Category reference drops past every case. Categories and File references are both backed by the Category table, so the simplest fix is to let Category fall through into the File case. That reuses the same EntityDao<Category>.Read. A separate branch would only duplicate that read.

The existing test in this file builds a list of references and checks the resolved names in order. I'll add a Category-typed reference to a newly inserted category named "Ideas". I'll place it before the User entry and extend the expected sequence to match. That pins down that a Category reference resolves through the category record. It also shows that the File path and the other types keep giving their names in the same order.